The main-flow test types out the whole login sequence inline: account, password, server choice, then role choice. Other tests need the same path into the game world, and copying these commands into each one invites drift. I want one shared login script that each test reuses, plus a world that the HTTP side and the game socket both see.

Right now MainFlowTests passes the full login script straight to host.Play. It waits for Btn_Login, types the account and password, picks Com_Server1, clicks Btn_EnteyGame, and clicks Com_Role1's login. Only then does it wait for the map coordinate and dump the screen. I am moving that opening into a shared TestHost.LogInCommands array. This test then concatenates its two remaining steps onto it and passes the result with ToArray, since Play takes string arrays. The until predicate and the 25 second budget stay as they are, and the inOrder expectations still need to match. So LogInCommands must carry the same commands in the same order, including the odd Btn_EnteyGame spelling.

In TestHost, StartServer and StartGameSocket each load world.json separately today, so the two servers can disagree. I am keeping one s_World. The game socket reloads it fresh and hands it to the HTTP server through SetWorld, which probably needs adding on HttpServer. A persistent loop runner for batches is also taking shape. The test should still reach the 50,50 coordinate after the shared login.